In the GSTR credit/debit note grids, edits sometimes do nothing. If a note row has no note date, editing it leaves the tax amounts unchanged. If the selected row differs from the edited cell, or nothing is selected, the edit or a Delete keypress is dropped or goes to the wrong row. Failures are swallowed without any message, so users and support cannot tell that anything went wrong. Every edit and Delete should act on the row of the cell being edited. A missing note date should not block processing, and any failure should be reported through the usual error logging.

The first end-edit handler already takes its row from `sfGrid.CurrentCellInfo.RowData`. The other CDN end-edit handlers take it from `sfGrid.SelectedItems[0]`. The Delete-key handlers also use `SelectedItems[0]` for the row, but take the column from `sfgrid.CurrentColumn`. All the end-edit handlers read `rowData?.NoteDate.Value ?? DateTime.Now`. Every handler is wrapped in a try whose catch is empty, so any exception ends the handler silently.

That setup causes three separate failures. First, `NoteDate.Value` throws on a row whose note date is null. The null-conditional on `rowData` does not protect the `.Value` access, so the `?? DateTime.Now` fallback never applies to a missing date. The throw happens before any recalculation runs. Second, `SelectedItems[0]` throws when the selection is empty. When the selection is not the row holding the current cell, the handler reads or writes the wrong row, and in the Delete path it mixes one row with another row's column. Third, the empty catches hide all of this.

For the row, I will use the current cell everywhere: `CurrentCellInfo.RowData` in the end-edit handlers and `CurrentItem` in the Delete handlers. Then the row and the column always come from the same source. I could instead keep `SelectedItems` and add a count check. That would stop the exception but would still let selection and current cell disagree, which is the real defect. For the date, I will make `NoteDate` a `DateTime?` taken straight from the row. Falling back to `DateTime.Now` would quietly invent a note date for a row that has none, and that value is probably carried along with the CTIN, note number and checksum. I would rather keep the null honest. I still need to check every later use of `NoteDate` in these handlers to make sure each one accepts a nullable value. For the catches, I will log through `Logger.DBError(ex, ProgressPanel)`. I am assuming that is the reporting path used elsewhere, so I should confirm it exists and suits a grid event. I will also update the comments that describe the old silent-discard behaviour.

Some failure cases remain. A counterparty GSTIN shorter than two characters still makes `Substring` throw, and the tax cells are left as they were. The only difference is that the failure is now reported instead of hidden. If there is no current cell, `CurrentItem` or `RowData` may be null. The end-edit handlers return early on a null row. In the Delete handlers, `GetValue` on a null item would throw, and that is now logged rather than swallowed. This is acceptable, but it is worth watching whether it produces noisy log entries.

Outside this file, I should check whether any other grid handlers in the project still rely on `SelectedItems[0]` for the edited row. I should also check whether the grids' selection mode makes the old and new behaviour diverge often in practice.

Tests should cover five cases:
- Editing Rate or TaxableValue on a row with a null NoteDate recalculates IGST, or CGST and SGST, and the total.
- Editing a cell while a different row is selected, or with nothing selected, updates only the edited row.
- Pressing Delete clears the current cell on the current row and replays the matching recalculation.
- The intra-state and inter-state split still produces the documented example: taxable 1000 at rate 18 gives IGST 180, or CGST 90 and SGST 90, with the total 1180 plus cess.
- A one-character CTIN leaves the tax cells unchanged and produces a logged error.